The plot-frame interface in solsaBex is being renamed from the garvotor_ prefix to the isl_ prefix. Callers such as the sample that creates a plot frame through InterfaceModulePlanrahmen still declare the old type and no longer build. They must use the new name so the solution compiles again.

The sample near the "Mein neuer blattrahmen" block stores the result of InterfaceModulePlanrahmen._Instance.IF_CreatePlotFrame() in a local typed solsaBex.garvotor_interface_planrahmen_plotframe. The planrahmen interface declaration now says IF_CreatePlotFrame returns isl_interface_planrahmen_plotframe, and so do its implementations. Probably the old type no longer exists after the rename, so this declaration would not resolve. I only change the declared type of the local. The calls that follow, IF_SetName, IF_SetPlotFormat and IF_SetScale, stay as they are. I could use var instead, but the explicit namespaced style matches the rest of this file.

Not every name is moving. The argument to IF_SetPlotFormat still comes from garvotor_definition_planrahmen.PlotFormat, and nothing in the change touches that definitions type, so I leave it alone. Other garvotor_ references elsewhere still need a look to see whether they are part of the rename. No behaviour changes. A successful build, plus one run of this sample that creates a frame, is enough to check it.